The FillTable method of the services table no longer compiles cleanly because its performance-log calls refer to the tag helper through an unqualified `Constants` name. The reference should point unambiguously at the common performance tag helper, so the build succeeds and the start and completed tags are logged as before.

Right now FillTable logs its start and completed tags through `Constants.PerfomanceTag.GetStartTag` and `GetCompletedTag`. Inside `namespace BusinessLayer.Tables.Services` the compiler resolves `Constants` by searching the enclosing namespaces and then the using directives. Probably another `Constants` is now reachable along that path, so the simple name binds to the wrong thing or becomes ambiguous. Sibling table classes in the misc and registry areas hit the same problem, and the fix there is to write `Common.Constants.PerfomanceTag`. I'm doing the same here for consistency. Qualifying at the call site touches only these two lines, whereas a using alias would add a file-level rule that readers have to find. I expect `Common` to resolve to `BusinessLayer.Common` through the enclosing `BusinessLayer` namespace, but I still need to check that it does not clash with another `Common`, such as the VALVINEX one.

The log level, the `[FillTable]` label, the `Table: {TableName}` text and the stopwatch timing all stay the same. Only the name lookup changes. The check is that the project builds, and that running FillTable still writes a matching start tag and completed tag with the elapsed time for the table.